Across the Raldalin.RetailPos.UI views, code refers to KeyEventCenter, RegionView, StackTrace and similar types by fully qualified or partly qualified names. These long prefixes make the views noisy and inconsistent with one another. I want the references shortened to plain type names, with behaviour left unchanged.

In this view, the constructor subscribes to Raldalin.RetailPos.Interface.KeyEventCenter.EscPressed. CurrentView builds a System.Diagnostics.StackTrace to find frame 1's ReflectedType name and returns a Raldalin.RetailPos.Interface.RegionView<ParaSignInView> for "MainContent". Other views do the same, and some mix in partial forms like Interface.Api or Common.NoticeDatas. I'll drop the qualifiers so they read KeyEventCenter, StackTrace and RegionView. This works as long as the file imports Raldalin.RetailPos.Interface and System.Diagnostics. I still need to check the using block and add whatever is missing, since MethodBase already resolves through System.Reflection.

The risk with short names is ambiguity. A second StackTrace or RegionView type visible through another using would break compilation or bind to the wrong type. The partial "Interface." prefixes also probably point at a namespace name that could clash. Nothing in the logic changes: the IsAlive guard, frame 1 and the region name all stay as they are. A clean build across all the touched views is the real check. Beyond that, Esc handling and region naming should behave as before.